Every time DupliDelete starts, the extensions box is empty, so people who always filter on the same extensions have to type them in again. The app should offer an opt-in way to remember the extensions between runs. Once the user turns it off, the next start should come up empty again.

The form holds nothing between runs. CheckExtension keeps the extension list and the persistent_check flag in static fields, and those live only as long as the process does. I plan to add a checkbox and store the flag and the extensions in a settings.ini next to the executable. Both go through INIReader and INIWriter, which already handle single and plural keys. The file is written when the form closes and read back in the constructor. The extensions are loaded only when the stored flag is "True". Unticking should write "False" and leave the old extensions in the file, not delete the file. WriteSettings probably expects the file to exist already, so I write the plural key first. Before saving, I call ReadExtensionBox so that whatever is typed in the box gets stored.

The test has to pin down the full round trip: tick, type, close, reopen with the same text and the box ticked, then untick, close, reopen with the box empty and unticked. The static lists last across MainForm instances inside one test process, so I reset them by hand between forms to mimic a new run. The test should delete settings.ini before and after it runs, so no leftover file changes the result.